The swept-solid geometry code uses several differently named helpers for the solid's placement transform: getMatrix, getPlacementTransform and TransformWcs. One consistent name is wanted across these classes so the placement step is easy to follow and cannot drift between classes.

In this file the solid's placement transform appears in three places. Two Brep-building paths flip an inward-oriented solid and then call Transform(getMatrix()) on it. The bounding-box path builds curves from EndSweptArea and stores getMatrix() in m, so the box matches the placement used in getBrep. In the sibling classes the same step is called getPlacementTransform or TransformWcs, and some XML and JSON helpers also use different names. I am settling on getTransform as the single name and switching these call sites to it. The flip-then-transform order stays as it is. Only the name changes.

Every caller of the old names has to move with the rename, including ones in files I have not gone through yet, so I still need to search the project for remaining uses. A test should check that the Breps and bounding boxes produced for a placed solid are unchanged, including the end profile box, which has to use the same transform as the Brep.